The backup that reads its connection settings from PGSETUP.INI reports success even when pg_dump fails. It hands back the target file path whether or not the dump worked, so a wrong password, an unreachable server or a missing database looks like a good backup. The file path also breaks when the backup folder is typed without a trailing backslash, because the file name then runs straight into the last folder name. I want this backup to report pg_dump's error text and return no path when the dump fails, and to build a correct file path whether or not the folder ends in a backslash.

MBackUp reads server, user, password and database name from PGSETUP.INI, sets PGPASSWORD and runs pg_dump with both output streams redirected. It waits for the process, closes it and returns Carg1 no matter what happened. The exit code is never read, so a failed dump still yields a path. The redirected streams are never drained either, which probably means enough error output could fill the pipe and stall the child before WaitForExit returns. The path is built by plain concatenation of ARBDir, the file name and the timestamp, so it only comes out right when BCUPDIR.Text already ends in a backslash. The folder dialog appends one, but a hand-typed folder may not.

MPGBCUP in the form is getting the same fix, and I'll mirror it here so both backup paths behave the same way. I'll read StandardError to the end before WaitForExit. That drains the pipe so pg_dump can't block, and it gives me the message text. pg_dump writes the dump to the -f file, so stdout should carry little or nothing and I won't read it. After the wait I keep ExitCode before Close and return "" on any non-zero code, which matches the existing "" result for exceptions. I'll also show a MessageBox with the error text, since the user otherwise sees nothing. For the file path I'll use Path.Combine, which works with or without a trailing separator; the old comments that warned about the missing backslash can go. Because the dialog still adds "\\", the folder will end in a backslash and Path.Combine has to handle that, which it does.

A test should pin down that a dump pointed at an unreachable port or a wrong database gives "" rather than a path. It should also check that a folder without a trailing backslash yields a file inside that folder and not a sibling with the folder name as a prefix. The MessageBox call may get in the way of automated runs, so that needs a look.